The test host can fetch, hold and hit the disc, but it cannot throw it from the hands with the flick modifier. Scripted gym runs therefore never reach a flicked disc, so nobody can look at how the HUD behaves once a held disc is flicked away.

GameHost already drives the disc through helpers like HoldDisc, HitPlayer and DiscHitsFloor. HitPlayer goes straight through CombatManager. No helper performs a flick, though, and the gym script wants a "flicking the disc" section right after the holding one. What is missing is one call that sets the disc's velocity and then runs the game's own flick modifier on it, the way a real pose would. I'll set Disc.Rigidbody.linearVelocity first, then execute a new FlickModifier against Controller.PlayerProcessor. The StackConfiguration uses that same processor, and the disc's ProcessableComponent is the target.

Running the real modifier instead of only setting velocity means any state the modifier changes probably follows too. Whether it actually clears held state still needs a look. It is one step per call, so the script will call it over ten frames with a fixed upward-forward velocity. Whatever checks this later should verify that the held marker and box preview go away once the flick is done.